The shared namespace `Contract.Miscelaneous` is misspelled. It should be `Contract.Miscellaneous` so the API reads correctly and people stop copying the typo into new code. Every consumer, including the Android control library, has to keep compiling against the corrected name.

This control file imports `Contract.Miscelaneous` with a using directive. It also names the type in full once, as `Contract.Miscelaneous.SelectionDetail`, where it builds the `SelectionChangedEventArgs` for the empty-selection case. The typo sits in the namespace declarations of the contract types themselves. The fix is a plain rename of the namespace. I am not adding an alias, and I am not keeping a forwarding namespace under the old spelling, because that would keep the typo alive and split the API between two names.

Renaming the declarations breaks every reference to the old name. So this file needs both spots updated: the using directive and the fully qualified `SelectionDetail`. The Xamarin.Forms views and the other Android files that import the namespace need the same edit. After that I still need to search the whole solution for any leftover `Miscelaneous`, including XAML xmlns mappings, reflection strings and serialized type names, since the compiler won't catch those. The real check is that the solution builds cleanly. A selection-changed test should still get a `SelectionDetail` with `SelectionType.None` and `Multiple` set to false.